The pick-and-place process no longer builds cleanly against the current project-variables model. The place where it builds pallet frame data still uses an outdated frame-type value, and the file carries many leftover namespace imports for things it no longer uses. Pallet frames should be tagged with the correct pallet frame type so downstream consumers recognise them, and the imports should list only what the file actually needs.

Inside the PickPlace namespace, the loop that turns each pallet into frame data sets Name to palletName, Offset to the computed transform, and FrameType to Projects.Variables.FrameType.Pallet, then adds the result to the list. The enum in the projects variables model now probably calls this member PalletFrame, so the old reference either fails to compile or points at the wrong category. The fix is to use FrameType.PalletFrame there. I won't add an alias or a mapping layer, because the assignment is a single plain enum value. I still need to check the whole project for other uses of FrameType.Pallet, and for any serialized project data that stores the enum by name, since renaming a member can break loading of older saved files.

While I'm editing this file I'll also drop the imports it doesn't use: the CommandSet and Layout data-management namespaces, Layout.Layouts, Sequence.References, Sequence.Tree, Processes.Assistance, Utilities.Executor and Core.Threading. The same cleanup runs through the ObjectFinder and DualStereo processes and several statement files. There, DualStereo's generate command is now cast to BackgroundCommandBase to hook its ErrorDetected event, so these edits go together. After removing each import I'll rebuild to make sure nothing relied on it implicitly, such as an extension method. A test should check that the generated pallet frame list gives every entry the pallet frame type, with its name and offset unchanged.